The query engine and its in-memory cache contain several misspelled identifiers: the cache field in the engine, the per-call stopwatch GUID used in the DataSet trace logs, the cache's private entry class and its lifetime constant. They make the code harder to read and to search, because someone looking for "cache" misses half the usages. These names should be spelled correctly and consistently across the engine and the cache. Behaviour must not change. Log output, cache lookup, saving, expiry after the configured number of minutes, and clearing should all work exactly as they do today.

The engine holds the cache in a private readonly field named _cashe, typed as IQueryEngineCache. The constructor assigns it, the filtered lookup calls Get and Save on it, and ClearCache calls ClearCache on it after emptying _database.Tables. The DataSet method creates a Guid called stopWacthGuid and prefixes every LogTrace message with it, so that all the trace lines from one call can be correlated. In QueryEngineCache, the dictionary values are instances of a private nested class DataSetChashed. Expiry uses the internal static int CASHE_LIFETIME_MIN, which is 60 by default. Nothing here is broken at runtime. The only problem is the spelling, which also leaks into the class summary and into the comment on Expired.

I want straightforward renames: _cache, stopwatchGuid, DataSetCached and CACHE_LIFETIME_MIN. The interface is already called IQueryEngineCache and the class QueryEngineCache, so the corrected names match vocabulary the code already uses. I considered leaving the field as it is and renaming only the public-facing names. But the field is private and the GUID is a local, so renaming them is free. Keeping them would leave exactly the inconsistency I'm trying to remove. I also don't want to rework the cache or the logging while I'm here. Mixing a rename with behavioural edits would make the change harder to review.

The renames must keep behaviour identical. The GUID's variable name never appears in the log text, only its value does, so every trace message keeps the same wording and format. "Start", "Empty", "Start2", "In cache after semaphore", "Table empty", "loading...", "loaded", "FillMeasures start", "FillFormulas start", "Filled" and "Finish" stay as they are. Get still returns null for a missing, null or expired entry. Save still wraps the data set in a new AiDbDataSet, and Expired still compares the stored local time against DateTime.Now minus the lifetime in minutes. Only the identifiers change.

The one name that can reach beyond these two files is CASHE_LIFETIME_MIN. It is internal static and mutable, so other code in the assembly may read or assign it. Tests that shorten the lifetime to force expiry could do the same through InternalsVisibleTo. I still need to search the solution for every reference and update each one in the same change, or the build breaks. DataSetChashed is private and nested, so it can't be referenced from outside. _cashe is private too. I'll also update the XML summary and the comment in Expired so they name the new constant, because a doc comment pointing at a name that no longer exists is worse than the typo.

There are other misspellings in nearby comments, such as in the options and table-missing comments. They aren't identifiers, so I'll leave them for a separate pass to keep this change focused. Configuration and reflection are worth a quick check: if anything sets the lifetime by field name through reflection, it would silently stop working. I expect nothing does, but I'll search for the old string literal to be sure.

On testing, the compiler catches most of it. A successful build of the whole solution, including the test projects, is the main check that no reference to the old names is left. Beyond that, the existing cache tests should still pass. Saving and then getting the same query and filter should return a data set, and setting the lifetime constant low enough, or waiting it out, should make Get return null. ClearCache on the engine should empty both the tables and the cache. If any test checks the trace output, it should keep passing unchanged, which confirms the log text is the same.